Under Mono, the date-picker dialog ZalleviaSelectDate shows a month calendar with no day numbers, so users cannot pick a date. The calendar needs to show its days on Mono. The dialog should also stay wide enough for its OK and Cancel buttons.

The dialog builds a MonthCalendar at the default font. Mono's calendar does not draw its days at the default 8.25-point size. Giving the calendar a whole-point font in the system default family, here 8 points, should make the days render. The other fix would be to set a larger font on the whole form. That would change the look of the buttons and still might not reach the calendar, so I set the font on the calendar itself only.

A smaller font can make the calendar narrower than it used to be. The client width comes from m_Calendar.Width plus 16. The OK and Cancel buttons are placed 164 and 83 from the right edge, each 75 wide. If the calendar is narrow, the OK button would run off the left edge. So I make the width used for sizing at least 164. A test should check that day numbers appear on Mono. It should also check that both buttons sit fully inside the client area on Mono and on Windows.